The managed wrappers around the native headline classes, CDataStoreME among them, still resolve native types through the old `daldatra` namespace. They also cannot be built directly from an existing native pointer with an explicit ownership choice. Point them at the `HeadLineNative` types. Give each wrapper a consistent way to wrap a native object, release it, and report its error state.

CDataStoreME imports `daldatra` for its native types, and sibling wrappers refer to `amcnt.*` pointer types. Now that the native declarations live under `HeadLineNative`, those references have to move over. I'll switch the using directive, but only that. The generated body of the class stays as it is. Alongside it I'll add a second partial declaration of CDataStoreME in `obveRa`. Keeping it in a partial means the hand-written pieces sit apart from the generated part.

That partial gets a constructor taking a `HeadLineNative.CDataStore*` and the `bOwnerShipTransferred` flag. It casts the pointer to `HeadLineNative.CObservable*` for the CObservableME base, then stores the pointer and the flag. It also gets `native_clean_up`, which calls `native_release` with the stored flag and then nulls `m_pCDataStore`. Finally it overrides `IsError` and `ErrorMessage` to forward to the `native_` helpers. The same shape repeats for every wrapper: CNewsStoryME, CHistoricSearchME, CTopStoriesME and the rest.

A few things still need checking:
- That `native_release`, `native_IsError` and `native_ErrorMessage` exist on each class.
- That the base class exposes those members as overridable.
- That nothing else defines a constructor with the same signature.

A test should wrap a native store both with and without ownership, dispose it, and confirm the pointer is cleared. It should also confirm that disposing does not free a store the wrapper never owned.